Local variable names in the upgrade screen and related UI code are cryptic or misleading. Examples are `pdf` for the player data facade and `debugProg` for a value that actually drives the bar transition. Readers have to decode them before they can follow the logic. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

In `OnScreenActivated`, the facade from `Facades<PlayerDataFacade>.Instance` is held in `pdf`. That value is passed with `damage`, `speed` and `lives` into each bar's `Initialise` and read for `levelPointsToSpend`. The abbreviation is ambiguous and shows up across several files. I'll call it `playerData` everywhere, including the `Initialise` parameter in `UpgradeBar`, the local in `UpdateData`, and the HUD's `UpdateLevelAndXP`. In `UpdateTransitioningBar`, `debugProg` is not debug code at all: it is the elapsed fraction of `CHAR_TRANSITION_LEN`. It decides when `_currentChar` advances once it exceeds 1, so `progress` is the honest name. The same cleanup applies to loop variables that don't match their collections (`bar` over `_fills`, `icon` over `_iconSplashes`), to `temp` for the spawned character, and to `str`, `achj`, `ach`, `num` and `log` in the achievement UI.

I'm limiting this to local and parameter renames. Public fields, method names like `refeshSubRequirement`, and the `livesBar. Initialise` spacing stay as they are, so callers and serialized data aren't affected. The HUD's error string changes from "no pdf" to "no player data", which is the only visible text difference. No test should see a behaviour change. A compile plus a check that the upgrade bars, XP bar and achievement dock still render and animate as before is enough.